Two startup and frame problems in the game window. When the world is built off the UI thread, a save that fails to load only writes a log line, and play goes on in a freshly generated world. That fresh world could then replace the player's real save. This path also skips the settings that the shared world-loading code applies after a load. Separately, the window only advances a frame when Windows raises an Idle event, so the game stalls whenever no input arrives. The game should load its world one consistent way, refuse to continue past a broken save, and keep running at its frame rate without needing input.

Right now the build task is an inline lambda. It constructs the Simulation and skips the local save when a LAN host snapshot bundle exists. When TryLoad fails it just logs "save fout" and returns the fresh world. Another part of the project already has a world-building routine that uses the session. It sets FigureVisitorIdentity, applies settings after the load, and throws an IOException when a save exists but will not load. I'll point Task.Run at that routine's BuildWorld and give it loadProg, the seed, the height, the edition, the layout version and this session. For that to work, the shared routine first needs the HasLanHostSnapshotBundle guard and the "loaded save" log line moved into it, so the host save stays the only authority. The caller still has to handle the new exception from the task; that needs a look.

The Idle handler runs at most one frame per Idle event, and Windows Forms raises Idle once each time the queue empties. With no mouse or key messages, nothing more happens. I'll wrap the existing try block in a loop that runs while fatal is false, the form is not disposed and MessagePending() reports nothing waiting. That way input is still handled promptly, and the 60 Hz sleep inside still paces the frames. I still need to check what MessagePending is built on. A test should pin down that a failed save load surfaces as an error and that a LAN snapshot bundle blocks loading the local save.